When a user loses access to a site, the MoC V2 list still shows MoCs raised at that site if the filter names it explicitly. Only an empty site filter is narrowed to the user's accessible sites; a named site is passed through unchecked. The list should never return records from sites the user cannot access, the same as the export, whichever sites the filter names.

The MoC list handler sets the filter's OrgId and then replaces SiteId with the user's accessible sites from GetUserAccessibleSites only when SiteId is null or empty. A non-empty SiteId is used as sent. So a user whose incident_sites row for a site has been deleted can still pass that site's id to the All endpoint and get its MoCs back. The cause is that the check only fills in a default and never limits what the caller names. I am moving the site handling into one helper, ResolveAccessibleSiteIds. It fills an empty filter with the accessible sites, as before, and cuts a given list down to the accessible ones. It probably should be the same rule the export path uses, so both endpoints agree. An edge case still needs deciding: if every named site is dropped, the result must be no rows, not "all accessible sites".

The existing test only checks Export. I am widening it to cover the list as well and renaming it MocOfASiteTheUserLostIsNeitherListedNorExported. After the user's access to SiteB is deleted, a POST to MocV2/All with SiteId naming SiteB and paging values set should return Status "Success" with no Id tokens in Data. That pins down both parts of the fix: the call still succeeds, and nothing from the lost site comes back.